The firmware upgrade progress pane no longer builds against the current shared Lantaria library. The `OperationStatus` values it uses for its two progress steps (upgrading the device, then waiting for it to reconnect) have been renamed there. The same rename affects `XnpErrorCode` and `OperatingMode`, which other System Manager actions and panes use. The pane needs to work with the current names and keep its behaviour. Each step starts as pending, turns to in progress while it runs, and ends as finished or error, so users still see accurate progress during a firmware upgrade.

Today the pane drives its `OperationInfo` entries through three states. The designer code sets `operationInfo1` and `operationInfo2` to `OperationStatus.NotStarted`. The upgrade routine moves `m_upradingDeviceOperationInfo` to `Running` on the dialog thread. When it finishes, the routine sets the status to `Success` or `Error` depending on `allModulesUpgradedSucessfully`, and sets `AllowCancel` back to true. The reconnection wait does the same for `m_waitingOnDeviceOperationInfo`. It marks the step `Running`, shows the waiting text, and after `WaitOnDevicesReconnection` returns it marks the step `Success`. The enum those names come from has changed in the shared library. The pane only needs to follow that change.

The mapping is one to one. `NotStarted` becomes `Waiting`, `Running` becomes `InProgress` and `Success` becomes `Finished`. `Error` keeps its name, so the failure branch of the ternary stays as it is. I will map each value strictly by meaning, so the progress control still shows the same sequence. I considered putting the old names back into the enum as obsolete aliases, but that would give each state two names in the shared type. Renaming the few call sites here is cheaper and clearer. The new values probably have the same rendering in the progress control, but that is worth a quick check.

One edge case is the designer-generated initialisation. It uses fully qualified names (`ch.AlraBex.Lantaria.OperationStatus`), so a search for the short member names alone could miss it. The designer serialises the initial state, so I have to edit both `operationInfo` lines by hand and keep them consistent with each other. Nothing else in the flow changes. The marshalling through `ExecuteOnDialog`, the `AllowCancel` handling and the text updates stay as they are.

The rename reaches beyond this pane. The module-locked, request-timeout, connection-refused and reboot-retry handlers elsewhere move to the new `XnpErrorCode` names. The Redbox pane compares against the renamed `OperatingMode` member. The retry condition in `FirmwareUpgradeController` has to keep treating the same three codes as transient during reboot, or the upgrade would start failing early. For verification, the solution must build. A test should also check that each step goes from its initial pending state to in progress and then to finished on success. A failed module should still leave the upgrade step in `Error` with cancel allowed again.